The settings test class holds a test of FileSystemClass.CreateFileName's numbering of taken file names, which has nothing to do with settings. It should come out of this class, along with a few tests in other classes, so each class covers only its own subject.

Today CreateFileNameNumbersTakenNames makes a temp folder and checks that CreateFileName returns "qr.bmp" unchanged while that file does not exist. Once that file exists, it expects "qr_0001.bmp", and once that exists too, "qr_0002.bmp". The rest of SettingsTests is about settings lists and the password placeholder, so this test is out of place here. The same cleanup also drops single tests from the message, plugin and command-line test classes.

The code suggests an alternative: move the test into a file-system test class rather than delete it. I still need to check whether the numbering behaviour is already covered somewhere else. If it is not, I should add that coverage there so the "_0001"/"_0002" suffix rule stays pinned down. After the deletion, NewTempFolder and the Path and File usages in this class may no longer be needed, and that still needs a look. No new assertion belongs here. The class only has to build and its remaining tests run as before.